The Row controls leak and misbehave over a long session. Every time a row is initialised for a language pair, it subscribes to the static translation-results font-size event again, so one font change fires the handler several times per row. Rows that are already disposed stay reachable from that static event and cannot be collected. Highlight resets allocate fonts and font families that are never released. The finalizer path can run SaveData on the finalizer thread from Dispose. Rows should subscribe once, let go of the event when disposed, release their GDI objects, and save only during a real dispose.

Right now the initialisation that sets memRichTextBox and richTextTarget fonts does a plain += of UpdateFontSizes onto RichTextAdapter.TranslationResultsFontSizeChangedEvent. Its own comment admits that repeated calls subscribe it repeatedly. That event is static, so each row also stays rooted for as long as the application runs. Dispose(bool) never unsubscribes. So a disposed row keeps getting font-size callbacks and is never collected. The fix for initialisation is to remove the handler and then add it again. Removing a handler that is not subscribed does nothing, so this gives exactly one subscription however many times the language pair is set. I considered a bool flag to track subscription, but that adds state for no gain. In the disposing branch of Dispose, next to the components cleanup, I also unsubscribe.

The highlight-reset routine builds two FontFamily objects inline and two regular-weight Fonts from them. It assigns those fonts as SelectionFont on currRichTextBox and richTextTarget, and nothing ever disposes them. I'll keep the families in locals so they can be released, and dispose all four objects at the end of the method. That is after both the disposed-box guards. I'm relying on the RichTextBox copying the selection font into its own formatting rather than keeping our Font instance. That is probably true for the WinForms RichTextBox, but it is worth a check that later reads of SelectionFont still work. If an exception is thrown partway through, the objects will still leak. A try/finally would be tidier, but that is no worse than today.

In Row, Dispose(bool) calls SaveData whenever the row is not a TMDirectEditRow, whatever the value of disposing. The finalizer ~Row calls SaveData too, and probably calls Dispose(false) as well, so one finalization could save twice on the finalizer thread and touch controls that are already gone. Gating on disposing means only an explicit dispose saves from Dispose. The summary comment on the finalizer needs to change to match. The finalizer's own SaveData call stays, so finalizer-thread execution is still possible and the comment should still say so.

Tests should check several things. Calling the language-pair initialisation twice and then raising the font-size event should call UpdateFontSizes once. After Dispose, raising the event should not reach the row, and a weak reference to the row should be collectable. Dispose(true) on a plain Row should call SaveData once, Dispose(false) should not, and a TMDirectEditRow should never call it.